The map control hard-codes its numbers: the opening latitude and zoom, the Mercator latitude limit, the 256-pixel tile size, and the shallowest and deepest zoom levels used when it falls back to another level's tiles. The same facts are probably defined again elsewhere in the map code, so the copies can drift apart. A change to one, such as a different opening view or zoom range, could leave the tile grid, the clamping and the fallback search disagreeing. Each fact should be defined once and shared, and the map should look and behave exactly as it does now.

TileMap starts with Lat at 20 and Zoom at 2. SetCamera replaces non-finite latitude and longitude with 0 and clamps latitude to ±85.05112878, the Mercator pole, because past it every world-pixel stops being finite. Zoom goes through MapCamera.ClampZoom. OnRender works in 256-pixel tiles. It scales them to 256 times the level scale, finds the first and last column and row by dividing tile-space origins by 256, and places each tile at col times 256 and row times 256. At native scale it snaps the rect to a whole-pixel 256 by 256 square. DrawFromOtherLevel looks up to three levels up but never above level 2, and it will not look for children once z + 1 would pass 19.

None of these numbers belongs to this class. They describe the tile pyramid and the camera's limits, and MapCamera and MapTiles already own that. MapCamera clamps zoom and picks the tile level. MapTiles turns lat/lon into world pixels at a level, which probably assumes 256-pixel tiles too. When the same number lives in two places, one copy can change and the other not. Then tiles are placed on a grid that WorldPixel does not use, or the fallback searches levels that ClampZoom never allows. I want one named definition on the type that owns each idea: the wide opening view and the latitude limit and zoom bounds on MapCamera, the tile size on MapTiles. TileMap then reads from them. The dialog code makes the same move for its search timing and zoom values.

I could add private constants inside TileMap. That removes the repetition within the file but still leaves a copy apart from whatever MapCamera and MapTiles use, so it does not fix the drift. I could also derive the tile size from a decoded image, but tiles arrive lazily and some are missing, so a fixed constant is the right source. The constants must hold today's values of 20, 2, 85.05112878, 256 and 19, with the fallback floor equal to 2. That keeps the change purely structural. One point needs care: the old floor in DrawFromOtherLevel is 2, and I am tying it to the minimum zoom. If ClampZoom's real lower bound differs from 2, this changes behaviour, so I need to check ClampZoom's bounds and make it use the same constants.

On edge cases, the clamp stays symmetric by negating the single latitude constant. The NaN fallback keeps its order, replacing a non-finite value before clamping, since NaN passes through Math.Clamp. The rendered size keeps its +0.5 overlap on scaled tiles, and the native rect keeps its integer tile size, so seams behave as before. The column wrap and the row clamp against 1 << tz are unchanged.

Beyond this file, MapTiles.WorldPixel and MapCamera.TileLevel should probably use the same tile size and zoom bounds rather than their own literals, and that needs a look. The comments in DrawFromOtherLevel still say "level 2" and "19". They match the values but could go stale, so I will consider rewording them in terms of the minimum and maximum zoom.

Tests should pin down the behaviour. A new TileMap starts at latitude 20, longitude 0 and zoom 2. SetCamera with latitude 90, -90 or NaN gives ±85.05112878 or 0. At native scale the tile rects are 256 pixels wide and sit on whole-pixel positions. The fallback never asks for an ancestor above the minimum zoom or children beyond 19. One more check asserts that the tile size matches the spacing of WorldPixel between adjacent levels.